The screen class's method names no longer say what the methods do or when they are called. GetLayoutTypes returns a mesh builder, UpdateHints draws, and CheckTutorial runs before drawing. Rename them to match their real roles in the render and update cycle, so readers and callers are not misled.

GetLayoutTypes returns a Discord.MeshBuilder (currently null), so a static-mesh name fits it better. UpdateHints takes a FrameContext and does the per-frame work, including the lobby hint padding, so it reads as Draw. CheckTutorial runs on the robot context before that work, so PreDraw suits it. OnPostDraw is empty and takes an UpdateContext; it is really a preparation step, so I call it Prepare. Attach reads context.Input.Tracks and acts on them, which is an apply step, not attaching. So the renames are GetStaticMesh, Draw, PreDraw, Prepare and Apply.

Nothing else in this file changes, and signatures and bodies stay the same. The names probably have to match an interface or a caller elsewhere, so I still need to check that those references line up. No other code file changes alongside this, so the interface is worth confirming. A test should show the screen still builds and that each lifecycle call reaches the same body as before.